With SNMP v2c, a get on an OID whose object does not exist on the agent (for example one under an unknown enterprise subtree) is probably not reported as a failed read. Only the noSuchInstance case is. Both cases should fail with a noSuchName error, as v1 already does, so that missing objects are visible to the user.

For v1 the agent marks an unknown OID through the error status, and the read already fails with "noSuchName". For v2c the agent instead answers with an exception value in the varbind. The existing check covers .1.3.6.1.2.1.1.1.5, where sysDescr exists but instance 5 does not, which gives noSuchInstance. For .1.3.6.1.4.1.99999.9.0 the whole object is unknown, so a v2c agent answers noSuchObject. The read path probably checks only for noSuchInstance, so this case likely passes as a successful read carrying the exception text as its value.

I'll have the v2c response handling treat noSuchObject the same way as noSuchInstance: SnmpGetRequest returns false and Error contains "noSuchName". Status should stay 0. The agent did answer, so this must not count as a missed response toward the offline state. The test runs both OIDs through the same v2 assertions: false return, "noSuchName" in Error, and Status 0.